The present purchase dialog has no test for its real-money path. We need a test covering a user who switches to the real-money tab and taps the ring present, which should become the selected present. Pressing send should then start a store purchase for that SKU and not send the present to the server. Without this test, a regression in that path could go unnoticed.

The test class already drives dialogs through `_game.Tap`, `EngineLoop.RunFrame` and `_game.RunUntil`, and it closes them with `Main.Instance.GuiManager.CloseActiveDialogs()`. What it lacks is a case for the real-money tab. I open the dialog with `PresentsPurchasePresenter.ShowDialog` for a friend's profile, then tap the child named "realPurchaseToggle". After that I find the carousel item whose data id equals `SettingsPackage.PresentForMoneyId` and tap its "button". The carousel scrolls before it settles, so I don't assume the selection is immediate. I wait with `RunUntil` until "currentPresentNameLabel" shows the localized name from `GetLocalizedName`. Waiting on the label text is sturdier than checking carousel positions.

Next I tap "sendCurrentPresentButton". The test should pin two things. First, `MRGS.MRGSBank.LastSku` must be "present.ring", which shows the store was asked for that item. Second, the number of `SEND_PRESENT` requests must equal the count taken before the dialog opened, because the present is unpaid at that point. Counting requests before and after isolates this test from requests left by earlier ones. I use `Single` on the carousel lookup so it fails loudly if that present is missing or duplicated. No production code needs to change for this test.